When a player changes account from the in-game options, the game goes back to the login scene. The tables load again there, and the world the player had picked is thrown away. It is replaced by the server's default "goodest" world. The player then logs into a world they did not choose. A world that has been picked should stay picked across an account change. A fresh start with nothing picked should still go to the default world.

In login's state machine, the status.waittable case calls mb.init() and then always sets ChaID.sServerId to mb.server_goodest_id. That is fine on the first run. But account change from the options screen sends the game back to LoginScene, and login runs the same path again. So whatever world the player had picked in sServerId gets overwritten with the default. The smallest fix is to assign the default only when sServerId is still 0, which I take as "nothing picked yet". I'm keeping the assignment in waittable rather than moving it somewhere that runs once per process, because the table reload is still what makes mb.server_goodest_id valid. I should probably confirm that 0 is never a real server id. The same check might be worth doing on sGuestServerId.

The catch is the tests. ChaID is static state that lives across tests in one process. So FirstLoginGoesToTheDefaultWorld has to reset sServerId to 0 first to behave like a new process, or a world left over from an earlier test would leak in. For the new case, I'll enter as a character, then tap the settings button and Opt-01 to switch account. I'll wait for LoginScene in waitlogin, set the account and password to the test server's values, and tap start. The test should pin down that we reach Homeland working, that sGuestServerId is 1 (the world EnterAsCharacter presumably used), and that the character is still "Stayer". It should also check that no script exception was raised.